The target-info tuple passed to MainControl names its last two fields as a target heading and an angle-off. What they actually carry is the target's speed and the camera distance, so the names mislead anyone writing or reading enemy AI. Enemy controllers should use names that match what the values mean.

In EnemyX93Controller, MainControl deconstructs the tuple into angle, distance and direction, discarding the fourth element. When distance is under 300 it hands direction to itsNavigator.MoveDirection together with itsAttackMode. Otherwise it patrols when itsProwlRange is non-negative, and falls through to its else branch when it is not. The third value is the target's speed, not a heading, so the local name direction is wrong, and so is the element name itsTargetHeading in the signature. Because this is an override, the parameter shape has to match the base EnemyController. The rename therefore probably belongs in the base declaration and in every enemy controller, not in this class alone.

I will rename the tuple elements to itsTargetSpeed and itsCameraDistance and the local to speed. The value passed to MoveDirection stays the same, so behaviour does not change. EnemyX70a reads the fourth value, so its local becomes cameraDistance. MoveDirection, FireDirection and whatever fills the tuple still need a look for matching parameter names. A compile across all controllers is the main check.